The video generation job doesn't build. This part of it calls its tracker, transcription and verse-cache dependencies by names the rest of the class doesn't use, and it branches on content types that aren't the ones the domain defines (the Quran and Hadith kinds). It also carries a using for a namespace it doesn't need. I want it to compile again and to behave as intended. Quran requests should still load their verses. Hadith requests should still skip the title card, take their title from the review chunk and get the optional silence insertion. Retime results should keep reaching the auto-sync tracker.

This part of VideoGenerationJob refers to collaborators as _autoSync, _transcription and _verseCache. The sibling partial that runs RunWhisperAutoSyncAsync is moving to calling them _autoSyncTracker, _transcriptionService and _verseCacheService. All partials of one class share one set of fields, so only one naming can be right. The other partials are already moving to the longer names, so this file has to follow, and the field declarations probably use those names too. I still need to confirm against the constructor.

The content-type checks are broken in the same way. The render path tests ContentType.UserUpload to decide three things: whether to skip the title overlay, whether to insert the title-chunk silence, and whether to skip ApplyTitleIntro. It tests ContentType.QuranRecitation to decide whether to load per-ayah Arabic and Albanian text. UserUpload reads like an audio-source name, and the controller is moving to AudioSourceType.UserUpload for exactly that. The content-type enum elsewhere uses Quran, and the sibling partial's comments talk about a "hadith path". The type whose title comes from a timed review chunk is the hadith one, so these checks should test ContentType.Hadith and ContentType.Quran. I'm choosing to match the enum as it stands. The other option would be adding alias members to ContentType so the old spellings still compile, but that would leave two names for one concept and spread the confusion further.

The renames cover every use site in the methods I'm editing. The retime method calls SetProcessing, SetReady and SetFailed on the tracker. EnsureReadyAsync, IsAvailable and TranscribeWordsAsync are used in the retime method, and EnsureReadyAsync and IsAvailable are also used in the render path's Whisper fallback. GetVerseAsync is called for both the Arabic edition and the Albanian fallback edition. Behaviour doesn't change. The retime path still marks the request as processing before any check and ends in SetReady or SetFailed. Whisper is still made ready only when timedOverlays is empty. Ayahs without Arabic text are still skipped, so arabicByAyah can still have gaps. The comment above the intro-card check still says UserUpload, so I'll reword it to match the Hadith check and avoid misleading whoever reads it next.

The using for Cyredex.Domain.ValueObjects looks unused in this file. I'm removing it, but only if the build confirms nothing here needs a type from that namespace. If something does, the using stays.

Other files need matching work. The social and reciter overlay builders refer to a context and logger through names that don't match, and they should use _db and _logger. The controller needs _context, _ffmpegService, the AudioSourceType members and the FontColor parameter to line up. Those edits go alongside this one, since the project won't compile until all the partials and their callers agree on names.

A clean build is the first check. Beyond that, a test should fix the branching. A Hadith request should get no title overlay PNG and no intro-card offset, and should get the silence inserted when TitleChunkSilence is set and VideoTitle isn't blank. A Quran request should have arabicByAyah filled from the verse-cache service, with custom translations replacing the Albanian edition text per ayah. For retime, a missing audio file or an unavailable transcription service should end in SetFailed on the tracker with the exception message. A successful alignment should end in SetReady with the serialized chunks.